A new document whose title ends in ".html" opens as CSS: the label reads "Css and Css3" and the CSS grammar is loaded. It should open as HTML, with the label "HTML" and HTML highlighting. New ".xml" documents also fail to start from their default template.

The code picks a language by matching the end of the selected tab's title. The ".html" branch is a copy of the ".css" branch. It sets FirstLabel to "Css and Css3" and loads css.xml, so HTML pages get CSS highlighting and the wrong label. I will point that branch at "HTML" and langs\html.xml. That probably needs html.xml to exist under the startup path's langs folder and to declare the key "HTML", which still needs a check. The other branches keep their labels and languages, including the ".css" branch that tests expect to keep reading "Css and Css3".

The ".xml" branch passes the result of LoadDecrypted into File.ReadAllText. LoadDecrypted probably already returns the template's text, not a path, so ReadAllText would treat the text as a file name and fail. I will assign the result to newxsyn.Text directly. A test should create "index.html" and check that the language key and the status label are both "HTML", and that "site.css" still loads CSS.